Under Mono, the data-entry grid forms misbehave. Tabbing past the last entry cell does not settle on a cell, and can bounce back and forth. Edits to cells do not mark the form as changed, so edited rows may never reach the data tables. Clicking a row header does not select that row, so Delete cannot remove it. The grid should behave under Mono as it does on Windows. Tab should move on to the next row or leave the grid, edits should be recorded, and a row header click should let the user delete that row.

When a read-only cell is entered, the cell-enter handler sends Tab to skip it. On the last column it sends Shift+Tab instead. On a middle row, Shift+Tab sends the user back to the previous cell, although the next row's first cell is what they want. Under Mono the Tab/Shift+Tab pair can keep triggering CellEnter. The handler should send Tab whenever the cell is not in the last column or not on the last row. Only the very last cell of the grid is different. Mono's grid keeps Tab on its last cell rather than passing focus on, so there I'll call SelectNextControl on the form to move focus out of the grid directly. A test should tab off the last entry column of a row. It should check that the current cell ends at row 1, column 0, and that no further CellEnter events fire afterwards.

_IsDirty is set only in dgv_CurrentCellDirtyStateChanged. Mono never raises CurrentCellDirtyStateChanged, so edits go unnoticed. Adding CellValueChanged to that handler's Handles clause is the smallest fix. On Windows both events fire, which is harmless because the handler only sets a flag. A test should type milk values and go home. It should then check that the computed N, P and K reach the MilkSold table.

Mono also raises no RowHeaderMouseClick and leaves the current row unchanged. I'll handle MouseClick and hit-test the point. If it lands on a row header, I'll set CurrentCell to column 0 of that row. Then I'll forward the click to dgv_RowHeaderMouseClick with a DataGridViewCellMouseEventArgs built for column -1, so the existing delete logic runs unchanged. On Windows both paths may run, which probably needs a look for double handling. A test should click a row header and confirm Delete removes that row. The ContactForm link construction needs a separate Mono fix as well.